The game-over sound field has a confusing name, `gameOverUpSFX`, apparently copied from `levelUpSFX`. It reads like a "game over up" effect, which does not exist. It should be named plainly for the game-over sound, so the sound list stays consistent and easy to follow.

The class holds a row of public static SoundEffect fields: fall, clear, level up, zap, count, go and so on. One of them is `gameOverUpSFX`. It is loaded from "Sounds//UI_Misc02" and played inside an `if (sfxOn)` guard in the game-over play method. The "Up" fragment is probably left over from `levelUpSFX` and carries no meaning. I am renaming it to `gameOverSFX`, which matches how the other fields are named.

The loaded asset and the play logic stay exactly the same; only the identifier changes, at the declaration, the load and the play call. The field is public static, so other classes may read it directly. I still need to search the project for any outside use of `gameOverUpSFX` and update it, or the build will break. The comment above the load says game over reuses the fall sound's asset. That is worth checking against what `fallSFX` actually loads, but it is a separate matter from this rename. No behavior changes, so a successful build is the main check, along with a quick run confirming the game-over sound still plays when sfx is on.